The counting endpoints for card administrators, GetLxAdministradorasCartaoCounting and GetAdministradorasCartaoCounting, can currently be called without the custom authorization that guards the matching queries. Anyone who reaches the service can get record counts the query itself would refuse. The counts should follow the same authorization rules as their queries.

Both counting methods carry only [Invoke(HasSideEffects = true)]. Each takes a serialized entity search, runs the filtered query and returns Count(). They do not go through the query-level authorization that the corresponding query operations probably have. The likely cause is that these Invoke operations were added alongside the queries and never given the attributes. The simplest fix that matches the existing pattern is to put the same pair of attributes on each method: LxAdministradorasCartaoQueryCustomAuthorization with its Auto variant on the Lx counter, and AdministradorasCartaoQueryCustomAuthorization with its Auto variant on the other. I prefer this to checking permissions by hand inside the method body, because the attributes keep one policy in one place.

I still need to confirm that these attribute types exist and can be applied to an Invoke method and not only to a query. The other pair in this file is written without parentheses, so the stray empty "()" on the Lx pair should probably be dropped for consistency. Tests should cover both paths. An unauthorized caller is rejected on both counting calls. An authorized caller gets the same count as before.